The LAN lobby's text fields cannot be used by tapping and typing. The manual-join IP octet fields, the port field and the player-name field have no way to take a tap. They set no length limit, and typing into them triggers nothing. Today a test has to write the port value into the component directly and then call the service-info generation by hand. A player should be able to tap a field, type into it, and have the join info or saved player name update. This lets the lobby be driven and tested the way a user would use it.

Right now LanInput builds a child object with a label and attaches a UIInput that only has its label set. The object has no collider, so a tap never reaches the input and it never gets keyboard focus. The input has no character limit and no onSubmit callback. Even if text got in, NetworkManualJoinManager would not regenerate its service info, and NetworkConnectionManager would not store the player name. That is why the manual-join test sets the Port value through GetComponent and then runs "ManualJoin GenerateServiceInfo" explicitly.

I'll have LanInput take a character limit and a submit action and wire them into the UIInput. It will also add a BoxCollider so the field can be tapped. The octet fields get a limit of 3 and the port gets 5, which matches the widest legal values. The player name gets 0, meaning no limit, and I'll note that meaning in a doc comment. Each octet and the port submit to m.GenerateServiceInfo. The name field submits to n.ChangePlayerNameAndSave. This puts the behaviour into the one helper every field already goes through, instead of adding per-field setup or teaching the test harness to poke components. I should check that a bare BoxCollider is sized sensibly for the tap to land. That probably depends on how Build and the UI camera's raycasting treat it, so it still needs a look.

The manual-join test should then use "tap Port" followed by "type <port>" and no longer call GenerateServiceInfo itself. It should still reach "Could not connect to the address you entered." after EnterGame. That pins down the whole chain: collider, focus, typing, and submit.